The engine work report's settings panel (EngineWorkReportView) does not lay out properly. Its option controls get no position, size or caption in the designer setup. That covers the RPM-intervals text box, the two chart checkboxes and the sensor settings button. The two top-docked group boxes also have no size or title. The result is controls piled at the origin with no labels. I want the panel to show the intervals field with a caption telling users to separate RPM values with ";". The graph and bar-chart options and the "Датчики..." button should each sit on their own line. This should match the other report views being fixed alongside it.

At present InitializeComponent for EngineWorkReportView only wires the sensorSettingsButton Click handler. It adds txtIntervals, chbBuildGraph and chbBuildBars to groupBox1 and the button to groupBox5, and docks both groups Top. Nothing sets Location, Size, Name or Text on these controls. The group boxes have no Size, so docking Top gives them whatever default height they get. The children all stack at the default point with empty captions. The form is unusable, not merely ugly.

The fix stays in the designer code and gives every control explicit geometry, the same as the sibling views (PassengersFlowReportView, FuelSpentReportView, AnalogSensorReportView, ObjectReportView). Each row starts at x = 6 in a 276-pixel column inside a 300-wide group: the text box at y = 20, the graph checkbox at 44 and the bars checkbox at 66. That lets groupBox1 be 92 high, the same height FuelSpentReportView gives its three-row group. groupBox5 only needs to hold the 100×23 button at (6, 20), so 50 is enough. The instruction text "Интервалы оборотов, об/мин, через \";\"" goes on groupBox1's caption instead of a separate label. The button's size and caption match PassengersFlowReportView, where the same sensorSettingsButton gets the same 100×23 size and "Датчики..." caption. Computing positions at runtime would go against how every other view here is built.

Docking order matters. Both groups dock Top, so the order they are added to the view's Controls decides which sits above. I still need to check that part of the method. The Click wiring stays as it is. I should also confirm that Name values don't clash with any code that looks controls up by name. A test, or at least a visual check, should confirm no two controls overlap in either group, that the groups are tall enough to show their last row and the button, and that the captions show.